Several rigged mobs, among them the pioneer maintenance worker, Pindlebag, the ants, Impaler, Cricket Drone and the crawler, each repeat the same boilerplate. Each one starts and persists its idle animation, offsets the animation by half its width and by its full height, and plays its die action when death begins. Any change to that setup has to be copied into every class by hand and can drift out of step. These mobs should share one common behaviour, and how they look and die should not change.

In the PioneerMaintenanceWorker constructor today, the code calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime), then adds 36/2 to _animationOffsetX and 70 to _animationOffsetY. Those two numbers match the worker's width and height. It also overrides StartDeath to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). Pindlebag, NewAnt, Impaler, VolatileAnt, CricketDrone and CrawlMob carry the same code, each with its own size. The duplication is the whole problem.

I plan an intermediate base class, SimpleRiggedMob, deriving from RiggedMob. A StartIdle() helper will do the idle start and the offset using the entity's own width and height, and the class will hold the StartDeath override. Putting this straight into RiggedMob is less attractive, because other RiggedMob subclasses may set up animation differently or handle death in their own way; that still needs a look. A subclass opts in by changing its base class and calling StartIdle() after AddAnimation. The order matters: the idle animation has to be registered before it starts. The offset has to come from the same width and height the constructor passes to base, so any rounding in the helper must match the old integer division, e.g. 36/2. The unused System and SignsOfLife.Maps imports can go. A test should check that the animation offsets and the triggering of the die action on death are the same as before, for each converted mob.